When a failed validation result is presented, the grid and the tables do not line up with the rule. The rules write table codes with spaces ("T 01.01") while the program names its tables with underscores ("T_01.01"). So a result's tables are not found, its variable scope is keyed by names that never match an opened table, and its context is never turned into row filters, so the table does not narrow to the relevant lines. Presenting a result should find every table it names, list the cells per table, and filter the table's rows by the result's context.

Today the result model keys its variable scope by the parsed variable's table name as the rule writes it, with spaces. It looks up the DTO tables with the rule's business code unchanged. In the event handler, ApplyContext keeps the VariableContext entries whose Key.Table equals the table manager's TableCode. Handle splits result.Tables on commas as given. Every one of these compares a spaced rule name to an underscored program name, so nothing matches: no DTO table is found, the VariableScope lookup by table code misses, and MoveContextToFilterForY is never reached. The cause is the single naming mismatch. I normalise at each point where a rule name meets a program name by replacing spaces with underscores. That means the repository lookup, the scope key, the uncomplete-context match, the split table list, and the context filters in both ApplyContext and the per-table variable matching. The alternative is to rename the tables in the rules or the repository, but that touches data I don't own.

To test the context path, I pull the filtering part of ApplyContext out into an internal method, MoveTableContextToFilters. It takes a table manager and a result, builds the Y-axis filters, and returns the matched contexts. ApplyContext then calls it and goes on with the combobox work. The existing test calls this method in place of MoveContextToFilterForY, and it now checks that exactly one filter is built, with value "L1".

A second test wraps a failed result the way the grid does. It needs the grid view model's variable regex, so I make that regex internal and static. The test pins down that both tables, T_01.01 and T_02.01, resolve, and that the scope lists r0020 c0010 and r0010 c0010 for the first table and c0020 for the second. It also covers an edge case: the rule sums every line of T_02.01, so that table yields no contexts and no dynamic filters, rather than filters with empty values.